A statement's item count, gross royalty and license fee are fixed at import time and never worked out again. The statement-recalculation step honours the admin flag, but each pass finishes at once without touching any statement, so totals can drift from the sales that actually refer to them. When a recalculation is flagged, every statement's totals should be rebuilt from its sales: how many sales it has, and the sum of their gross royalty and license fees. That keeps statement figures consistent with the sales data.

Today RequestIfNeeded returns early unless bit 2048 of App.CUR.Admin.Flags.Flags is set. When the bit is set it calls Complete, whose loop sets completed to true without doing any work. The comment says as much: the statements have no recalculation step, so the first pass finishes. The only place totals get set is the importer, which sums entry.Sales as each statement is created. Any later change to the sales leaves the totals stale.

My fix is a real recalculation pass. I group App.CUR.Sales.AsList by Statement.ID into a lookup, skipping sales with a null Statement, then walk App.CUR.Statements.AsList. For each statement I set ItemCount, Actual_GrossRoyalty and Actual_LicenseFee from its group and call NotifyItemChanged so views refresh. Building the lookup once avoids scanning all sales for every statement. A statement with no sales gets an empty group, so its totals become zero rather than keeping old values. I do all the work in one pass and return true, so the slicing loop still runs only once. I keep the per-statement routine public and taking any IEnumerable<Sale>, so the same rule can serve other callers.

The importer should stop computing totals itself and instead set RecalcStatements when it imported anything, before calling RequestIfNeeded. The flag comment should also drop its "no getter" remark. A test should pin down several cases: totals match the sales after import, a statement without sales ends at zero, and nothing happens while the flag is clear.